Recap() in Biblio is hard to read. The field EGGS is named like a constant even though it is reassigned on every call. The egg count is called nOeggs, and a throwaway local k holds the colour. Tidy these names so the method reads plainly, without changing behaviour.

Recap() calls FindGameObjectsWithTag("Eggs") and stores the result in the private field EGGS. It keeps the count in nOeggs and loops over paidColors. On each pass it copies paidColors[i] into k, but k is used only when the count equals i, to pick the texturColors prefab to instantiate. The all-caps field name suggests a constant, which misleads readers, and nOeggs is cryptic. I'm renaming the field to eggs and the count to numEggs, and I'm indexing paidColors[i] directly inside the branch instead of declaring k on every pass. The field is private, so callers outside the class can't break. I still need to search the rest of the class for any other EGGS reference.

Behaviour must stay the same. The loop bounds, the equality check against i, the prefab index and the spawn position are all unchanged. The known issue that logoSpell can be null before the first ComputeSpell is separate work, and this refactor doesn't touch it. A check should confirm Recap still spawns the same prefab at the same position for a given egg count.